The media section of the printer settings page shows no cards. When the settings page asks the communication worker for the printer's current settings, the card list stays empty even though the printer reports its loaded media. Users should see the printer's card types listed there. While in this area, the tests need tidying: the printer-status test asserts two different expected values for the same field, and the firmware language-type read-back belongs in the existing firmware settings round-trip test rather than in a separate one.

Right now the worker's GetPrinterSettingInformation case holds only a comment saying the page fills its sections from the devmode. That is true for most sections, but the card list cannot come from the devmode. It comes from the printer's media, so the case does nothing and Card.Cards on the PrinterSettingsPage stays empty. The printerCommunicator already exposes GetCardDetails(), whose cards list holds the parsed media entries, so I can read it from there.

I plan to cast request.requestData to PrinterSettingsPage and add each CustomCardInfo into the page's existing Card.Cards collection. I add into it rather than assign a new one. It is an ObservableCollection, so anything bound to it probably keeps its reference, and replacing the collection could leave a stale binding. That choice means the caller has to create Card and Cards before sending the request. The cards list can be null when the printer reports no media, so I guard against that and leave the page's list empty.

The new test builds a page with an empty collection and sends the request. It checks that the page's card count equals GetCardDetails().cards.Count and that the list is not empty, which shows the list really is populated. I also drop the ZMPrinterStatusOK assertion from the status test, because it contradicts the preceding check for ready. The standalone FirmwareSettingsReadBackLanguageType test goes away. Its Get calls ignored their results. The firmware round-trip test in the other file now sets Type = 1 with the other fields and asserts it reads back.